The unit behaviour field named for "arrows per ten seconds" actually holds a wait in seconds between shots, taken from the time-between-arrows attribute. The name misleads anyone tuning or reading unit fire timing. The field should be named for what it really holds, consistently across every unit type.

In the Bomber setup the behaviour field m_ArrowsPerTenSeconds is assigned from m_Attributes.m_TimeBetweenArrows. The same assignment appears in the Archer, Axemen and Spearmen setups. Where the value is read, ArcherBehaviours checks m_TimeSinceAttack against it and AxerBehaviours checks m_TimeInAttackIdle against it. Both are elapsed-seconds counters, so the value works as a delay and not as a rate. Existing comments already have to warn "despite the name". Turning the value into a real rate would need new maths at every read site and new tuning, so I only rename the field to m_TimeBetweenArrows and keep the behaviour the same.

The rename has to reach every behaviour class that declares the field (Archer, Axer, Bomber, Spearer) and every setup script that writes it. Those warning comments can then go. Because the field is public, values serialised in the Unity inspector under the old name will probably be lost. That needs a look in prefabs, although the setup code overwrites the field from the attributes anyway. A test should check that the shot interval still follows m_TimeBetweenArrows after the rename.